The garage journey test for hiring a driver (J13) only trains the new driver once, from level 1 to 2, before assigning them to the car. Players usually keep training on the same open drivers screen, and nothing checks that a second training to level 3, also finished at once for gems, works after the screen has refreshed. The test should cover both trainings and confirm level, CPI, cash and gems after each.

Today the test gives the profile 2000 money and 3 gems, hires Sniper_1 from the market card for 500 and one gem, then opens the drivers screen, trains once and finishes for gold. It checks level 2, CPI 40 and that gems reach 0. To train again I need more funds. I start with 5000 and 6 gems, so after hiring the profile holds 4500 and 5 gems. After the first training finished at once, gems should be 3. A second press of the panel's upgradeButton, confirmed with deliveryMessage/Button2, should give level 3 with CPI 60. Against the money captured after opening the drivers screen, the two trainings together should cost 4500, and gems should end at 0 before the driver goes into the car and out again.

The second training is the risky step. Finishing the first one probably rebuilds the drivers list. UIGridSelected keeps a sortedChilds list and only reloads it when that list is empty, so once the items are rebuilt it can still hold destroyed children. selectNearest would then work from stale entries, and the second press could act on the wrong item or fail. I am having selectNearest also reload when any entry in sortedChilds is null. That is cheaper than hooking every refill of the grid, and it covers any path that rebuilds the list.

The test should pin down level, CPI and gems after each training, and the total cash spent across both, so that a stale selection or a wrong charge shows up.